The item dialogs that need one more field each build it by hand. One is the category combo for classification items and one is the built-image box for collaboration items. Both compute the same row under the image field. That layout should live in the base dialog, so the extra rows stay consistent and new dialogs can add a row easily.

Right now frm_nuevo_item_clas and the collaboration dialog each compute the row position the same way. They add the image field's Top to the gap between tb_text and tb_imagen, then create an auto-sized Label at label3.Left, place their own control at tb_imagen.Left and add both to Controls. The only differences are the label text, the control, and whether the control copies tb_imagen's Width or its whole Size. The collaboration dialog also needs the row's top so it can align its search button at fila - 2. I'll move this into a protected helper on the base form that takes the label text and the control, positions and sizes both, adds them, and returns the row top. I'm choosing this over a helper that only returns the position because the label creation would otherwise still be duplicated.

One edge: the collaboration dialog used to copy tb_imagen.Size, height included. The helper sets only Width, so I need to check that a default TextBox height still lines up. The classification dialog no longer needs System.Drawing. A quick check should confirm that in both dialogs the label and control land at the same coordinates as before.